In ContrastBrushConverter, the lazy initializers for DarkOnSurfaceAlternateBrush and LightOnSurfaceAlternateBrush store a SolidColorBrush in a local variable named "color". This misleads readers into thinking it holds a Color rather than a brush. The name should say what the variable holds, with no change in behavior.

Each of the two Lazy<Brush> initializers builds a SolidColorBrush from ResourceKeys.DarkOnSurfaceColor or ResourceKeys.LightOnSurfaceColor, sets its Opacity to 0.6 and returns it. The local that holds it is called "color", even though the value passed into the constructor is the actual color. That is confusing in a converter that works with both colors and brushes. Renaming the local to "brush" in both initializers fixes it.

This is a rename of a local only. The brushes, the 0.6 opacity and the lazy construction stay exactly as they are. Nothing outside each lambda can see the name, so no other code needs to change. I could also fold the initializers into an object initializer, but a pure rename keeps the change obviously safe and leaves the rest of the file alone. No new test is needed beyond the existing ones still passing, because behavior does not change.